The Kuschel second-idle test loads its test blocks from GO_Tests_h6 and names that file in its doc comment. That file name says nothing about what it holds. The test should point at a test-data file named for Kuschel, so readers can tell which data the test depends on.

KuschelsSecondIdleShowsItsOwnClip enters LS240#EN_220.40 and calls AddTestBlocks("GO_Tests_h6"). It then starts "TEST-kuschel_idle02" and checks that CH_170B's SkeletonAnimation is playing ANI_220.6130 on track 0. The summary comment also sends readers to TestData/GO_Tests_h6.xml. The test should load the Kuschel blocks from a file named GO_Tests_kuschel, and both the call and the comment have to say so. If the comment keeps the old name, anyone following it opens the wrong file.

I change only the AddTestBlocks argument and the comment's path. The block ID, location and assertion stay the same. I still need to check that TestData/GO_Tests_kuschel.xml exists with the same kuschel_idle02 block, since no other code file changes here. I also need to check whether other tests still load GO_Tests_h6 before anyone removes or renames it. The test already pins down the behaviour: the block has to load from the new file and play the right clip.